The sound manager works, but parts of it are hard to read. The region around the clip and audio source fields is labelled "MyRegion", which tells a reader nothing. Several methods use vague locals such as `value` and `randomNumber`, or hold a result in a temporary only to return or test it on the next line. This is part of a wider naming cleanup across the gameplay scripts. The sound logic should read clearly at a glance, with behaviour unchanged: the same clips, the same odds and the same public methods.

The class has a region labelled "MyRegion" around its public settings and `AudioClip` fields, and it closes with a matching labelled `#endregion`. In `setGamePlaySound`, an int called `value` starts at 0, becomes 1 in night mode, and then indexes `gamePlayBGSound`. Two firing methods store `getRandomNumber(4)` or `getRandomNumber(8)` in `randomNumber`, then compare it with 1 to choose between the miss sound and the fire sound. `letsDoThis` copies `MissionStartSounds.Length` into a local, draws an index into another local, and plays that clip. `getRandomNumber` computes its result into `value` and then returns it. Nothing here is broken. The names just say nothing about intent.

I'm giving the region a label that describes what it holds, "Clips and sources", and leaving the `#endregion` bare. I'm renaming the background-track local to `trackIndex`, because it picks between the day and night tracks. Where a temporary is used exactly once on the next line, I'm folding it into its use: the two miss-sound checks, the return in `getRandomNumber`, and the clip selection in `letsDoThis`, which keeps a single `soundIndex`. I'm keeping that one because an array index named after the sounds reads better than a nested expression. I could also simplify `setGamePlaySound` to a conditional expression or change how `getRandomNumber` computes its range, but either would mix logic changes into a naming pass. I'm leaving those expressions exactly as they are, comments included.

The subtle point with inlining is evaluation order. Each inlined `getRandomNumber` call still runs once per invocation, in the same place, so the sequence of `Random` draws does not change. The bound in `letsDoThis` still uses `MissionStartSounds.Length` as the exclusive maximum of the integer `Random.Range`, so every clip can still be picked. Only locals and the region label change. No method signature or public field is touched, so callers of this class need no update. The sibling scripts in this cleanup do rename public members, such as `MissionCurr` becoming `Initialize`, and their call sites probably need checking separately.

A test should fix the `Random` seed and confirm that the firing methods, `letsDoThis` and `setGamePlaySound` pick the same clips as before, for both night-mode values.